Two forms in the import plugin each carry their own private copy of the same helper. It marshals progress and end notifications from worker threads onto the UI thread, and it skips the call when the form has already closed. The two copies are identical. Any fix to how a closed or not-yet-shown form is handled would have to be made twice. I want this behaviour to live in one shared place that every form uses, with behaviour left exactly as it is now.

Both forms define a private doInvoke(Action). It returns early if the form is disposed or its handle isn't created yet. Otherwise it calls BeginInvoke and swallows InvalidOperationException, since the form may close between the check and the call. Every worker-thread callback funnels through it: the yokonarabi end, register end, progress updates, import end and save-thread end. The duplication is the whole problem. The logic depends only on the control, not on anything specific to either form, so it belongs in the existing static helper class clsFunc.

I'll add a public static doInvoke that takes a System.Windows.Forms.Control and an Action, with the same body. Each call site then passes `this` as the control. I prefer this to a shared base form, because that would change the forms' inheritance just to share one method, and it wouldn't help any other control later. An extension method would also work, but a plain static on clsFunc matches how the class is already used. All semantics stay the same: the call is still asynchronous through BeginInvoke, it is still dropped silently when the control is disposed or has no handle, and the same exception is still swallowed. Every existing call site in both forms has to switch over, and then the private copies go away. A test should check three things: the action runs on the UI thread when the handle exists, nothing happens on a disposed control, and nothing happens on a control whose handle was never created.